The IfcParameterExporter class is hard to read because its local variables have generic or meaningless names. In WriteElementValues, TryWriteElementValue and the method that builds an element-id value string, locals are called num, text and id. One of them, id, is a second copy of parameterId that adds nothing. Anyone reviewing how IFC GUIDs get written has to trace these by hand. Locals should be renamed to say what they hold and the redundant alias should go. Behaviour, error messages, transaction handling and return values must stay exactly the same.

WriteElementValues builds parameterId from either BuiltInParameter.IFC_GUID or IFC_TYPE_GUID, then copies it straight into a local called id, and only id is ever passed to ExporterIFCUtils.AddValueString. The copy is never reassigned, so the two always hold the same ElementId. Having both makes a reader wonder whether they can differ. I'll drop id and pass parameterId directly. Since ElementId is the same reference either way, nothing changes.

The counter num in WriteElementValues and TryWriteElementValue counts successful writes. It goes up after AddValueString succeeds, or after the sub-transaction step, and is never read. One option is to delete it. I'm choosing to keep it and rename it writtenCount. The job is readability, and a clearly named counter states intent without changing structure. Whether to remove it can be decided separately. It has no effect on the return value: WriteElementValues returns true after committing, and TryWriteElementValue returns true or false based on its own checks.

The out parameter from SharedParameterFactory.ElementIsAvailable in WriteElementValues is called text, but it is really the message added to errors. availabilityMessage says that. In TryWriteElementValue the discard out var _ stays as it is.

The method near the end that turns an ElementId parameter into a display string uses text for the result. For a non-negative integer value it starts from the element's Name. If the type's FamilyName is non-empty, that name is prefixed, joined by ResourceStrings.LookupString(36419). For a negative value it uses parameter.AsValueString(). If the result is still empty, it falls back to elementId.ToString(). I'll rename text to valueText in every place it is assigned and returned, making sure I miss none. The null-conditional on element?.Name and the fallback order must stay identical, because a null Name is exactly what sends the method to the family-name-free path and then to the ToString fallback.

All of these are locals, so no callers or other files need to change. A regression test should pin down the existing behaviour:
- WriteElementValues still records the availability message for unavailable elements.
- It still records LookupString(36231) plus the element Id when AddValueString throws.
- It still commits and returns true.
- The value-string method still returns "Family" + separator + "Name" for a typed element.
- It returns AsValueString() for negative ids.
- It returns elementId.ToString() when both of those are empty.